The gear outlines do not join up correctly at the tips. Between neighbouring tooth spaces there should be an arc on the tip circle about the gear axis that runs over the top land of the tooth. Instead, the join goes between the wrong pair of tip points, in the DXF export as well as on screen. The screen and the DXF should agree. For an external spur gear, every tip arc should span exactly one top land, so that exported gears are correct and can be checked against the standard top-land formula.

This routine rotates one tooth-space outline around the axis for each of intTeeth spaces and draws it with DrawCurve. It then joins consecutive spaces with DrawArc3dByCSE about the centre. Today the arc runs from the current space's first point to the previous space's last point. Space 0's first point is kept so that a closing arc can be drawn after the loop. Because the rotation is by −a, space h−1 sits 2π/N further round. That makes the pairing correct only if the outline starts on the +Y tip. The outline is being reordered so that external outlines start on the −Y tip and end on the +Y tip, which is the order the DXF export reads. With the current pairing, the arc would join the wrong ends.

Space h−1 lies counter-clockwise of space h. So the land between them runs from space h's last point (its +Y tip) to space h−1's first point (its −Y tip). I want to store space 0's last point for the closing arc, set xPrev and yPrev from the first point, and start each arc at xLast, yLast. I could instead keep this routine as it is and leave the outline order alone. But the DXF export, which joins each space's first point to the previous space's last, and SpurSizing both rely on the new order. Matching the drawing to that order keeps all three consistent. When intTeeth is 1, the guard still skips the closing arc. Internal teeth keep a different start (on +Y), so I probably need to check how this routine handles them.

Other changes have to go with this one. The outline generator's sign choice needs updating, Spur's arc Direction becomes −1 for external gears, the docs and the model test need the −Y start, and the test helper should stop swapping arc ends by Direction. A test should count 18 tip arcs of radius 1 centred on the axis. Each arc should sweep 2(s/d + inv α − inv α_a) in degrees.